The drawing of the scaled picture onto panel12 uses a local named graphics5. Nothing about the name says what it draws on. I want local names here that say what they refer to, as in the related buckling-load code, so the drawing logic reads clearly. Behaviour must stay exactly the same.

Right now the method creates a Graphics from panel12 with CreateGraphics. It clears it to WhiteSmoke and draws graphImage5 at the origin at 75% of its width and height. Then it disposes the Graphics. The local is called graphics5, which copies the numeric suffix of graphImage5. That suggests a link between the two that isn't really there; the object is just the surface of the panel on the form. I'm renaming it to formGraphics and changing all four places it's used, with no change to the calls. This goes with renaming l to Beta1 in the story buckling code elsewhere.

I could wrap it in a using block at the same time, but that changes structure, and I want this to be only a rename. The comment still holds: the drawing is lost on repaint and is redrawn through UpdateOutput, and graphImage5 must still be set before the form shows. There's no new logic, so checking that it compiles and that the panel looks the same is enough.